The deadline-extension result handling is hard to read because its local names don't match what they hold. The loop that gathers extended SVNs uses a misspelled variable. The variable called `svn` actually holds the whole formatted block of person columns, not just the SVN. The variable called `refuseText` also holds the "Frist bis" date text for valid extensions. A similar misleading name shows up in the HTML-changed handler of the browser binding. Please rename these so each name says what it holds, without changing any output, list contents or navigation behaviour.

Right now, when the result loop goes over `deadlineExtensionData`, it builds a fixed-width string from `de.svn`, `de.lastName`, `de.firstName`, `de.municipalityName` and `de.municipalityId` and stores it in a local called `svn`. For a `VALID` state it puts the formatted "Frist bis" date into `refuseText` and joins the two with three spaces into `m_dueDateExtendedList`. For any other state the switch sets `refuseText` to one of the `MSG_*` constants, and the row goes into `m_dueDateRefusedList` with " > " as the separator. Separately, the loop that builds the extended SVN list walks `m_dueDateExtendedList` with a variable spelled `extdend`. It takes the first 13 characters of any row longer than 13.

The behaviour is correct. The problem is the names. `svn` suggests a bare social security number, but it is the whole padded person block, and the real SVN is only its first 13 characters. That is exactly what the extraction loop depends on, so the misleading name gets in the way of the one fact a reader needs. `refuseText` is wrong half the time, because on the valid path it holds an extension date, not a refusal. `extdend` is simply a typo.

I'll rename `svn` to `personColumns` and `refuseText` to `stateText`, because the text now depends on the state in both branches. I'll also fix `extdend` to `extended`. I thought about splitting the state text into two variables, one for the valid branch and one for the refused branch. That would change the structure, not just the names. Keeping a single variable that is used in both branches fits the current code and keeps this a pure rename. I'm leaving `row` as it is, because its name is already accurate.

Nothing about the output may shift. The format strings, the padding widths, the " > " versus three-space separators and the `Length > 13` guard all stay as they are. The switch still has no default case. An unlisted state would therefore keep whatever `stateText` held from an earlier iteration, just as `refuseText` did. That is outside this rename, so I won't touch it here. Both `svn` and `refuseText` are declared at method scope and reused on every iteration, so renaming the declarations together with every use keeps the compiler honest. Any leftover reference to the old names will fail to build instead of quietly binding to something else.

The other place with the same kind of problem is `OnHtmlChanged`. There, `new_` holds `e.NewValue as string` and is used for the null-or-empty check and passed to `NavigateToString`. I'll rename it to `html`. The guard stays the same, so a `WebBrowser` target with non-empty HTML still navigates, and null, empty or non-browser cases still do nothing.

A test should pin the exact strings that go into both lists. For one valid entry, the row should be the padded person columns, three spaces, then the "Frist bis" text. For each refused state, the row should be the person columns, " > ", then the matching message. The extended-SVN extraction should still return the 13-character prefixes and skip rows of 13 characters or fewer. For the binding, setting non-empty HTML should navigate, and setting null or an empty string should leave the page unchanged.